Big-number values in the editors come out wrong in several cases involving signs. Subtracting a much larger value from a small one can return the larger value with the wrong sign. Parsing a number whose sign comes after the digits, such as "12.5-", can misplace the decimal point. Writing a negative value with a non-zero exponent out as a full string, without exponent notation, scrambles the digits or the separator. Negative values should parse, subtract and print correctly in every case, because users type and see these numbers directly.

The subtraction shortcut near the top probably handles operands whose magnitudes are so far apart that the smaller one is negligible, before the code aligns the exponents. When b is the dominant operand it returns b unchanged, but for a − b the answer is −b. I build a new BigDouble from the negated Significant with the same Exponent rather than relying on an operator. A test should subtract a huge positive value from a tiny one and expect a negative result.

In parsing, when specialNumberNoExp ends with the positive or negative sign string, the sign is removed and inserted at index 0. decPos was computed before that move, so every character now sits the sign's length further right, and the decimal position is off. When decPos is not -1 I add the length of whichever sign string moved. Signs with more than one character are covered this way. A test should parse a trailing-sign decimal, ideally with a culture whose sign has more than one character.

ToCompleteString removes the decimal separator at index 1, which assumes exactly one digit before it. For a negative Significant the minus sign sits in front and breaks that assumption. The padding and the position of the new separator also assume that only digits come first. Rather than adjust every offset for the sign, I prepend the provider's NegativeSign and format the negated value, so the digit logic only ever sees positive values. I also remove the separator at its real IndexOf position so the removal does not depend on a fixed index. Tests should cover negative values with both positive and negative exponents.